The point-of-sale form's code is hard to read and maintain. Most of its small static helpers, which read a key code, check focus, select text, get or set a grid's data source, read row values or show a dialog, have meaningless scrambled names. The same is true of several fields and private methods. Every event handler that calls them, such as the form's KeyDown shortcut handling, the member panel and the sale-total code, reads as noise. I want these helpers and their callers to carry names that say what they do. Runtime behaviour must stay exactly as it is today.

Each helper in this block is a one-line static method marked NoInlining. It casts its object arguments and forwards to a framework or project call: KeyEventArgs.KeyCode, BaseEdit.Focused, Control.Select, TextEdit.SelectAll, GridControl.DataSource, DataRow indexing, Form.ShowDialog, NotifyIcon.ShowBalloonTip, DataUser.HasPower, BoxHandler.OpenBox and others. The logic is fine. The problem is the names, such as lvLuTBZy57k96u2KvTm or U0mV6wNqaD8k9ld51V2. Because of them, a handler like the form's KeyDown method cannot be understood without looking up every call. I plan to give each helper a name taken from what its body does: GetKeyCode, IsEditFocused, IsGridFocused, SelectControl, SelectAllText, GetDataSource, SetRowValue, ShowFormDialog and so on.

I keep every signature, attribute and body as it is, and change only the identifier. Some bodies ignore a parameter. ShowLog never uses its first argument, and OpenBox ignores bManual. I am not fixing or redesigning those here, because changing a parameter list would mean touching every caller for a different reason. A pure rename keeps the work mechanical and easy to check. A related detail is that the wrapper around MethodBase.GetCurrentMethod returns the wrapper method itself rather than its caller. Since ShowLog discards that argument, giving it the name GetCurrentMethod changes nothing that gets logged.

Picking names needs some care about collisions, because the class is a form and already has its own helpers. Control already has Focus and Select, so I use FocusControl and SelectControl rather than anything that could shadow or confuse those members. The class already uses Concat and Format2, probably with other signatures. That is why the two-object string.Concat wrapper becomes ConcatObjects and the single-argument string.Format wrapper becomes Format1, which matches the existing Format2. Several new names are the same as the methods they forward to: PlayOKSound, MsgQuestion, HasPower, InitGrid and InitGridColumnConfig. Those inner calls are all written with their type or instance (ZalneNex.PublicFunc, ZalneNex.Dev.PublicFunc, DataUser, DevFunc, the cast DevColumnConfig), so they still resolve to the external methods and not back into the wrapper. I still need to check that no wrapper turns into unintended recursion and that no name clashes with an inherited Form member.

Every call site has to change with the helpers. The form's key handler (which I am also renaming to dlgPos_KeyDown, with standard sender/e parameters), the reset-sale code, the member-panel handlers and the totals recalculation all call these helpers. The same files hold scrambled field and method names that belong to this cleanup. Examples are the totals fields that become m_dbTotalCount, m_dbTotalMoney, m_dbTotalDiscount and m_dbTotalTax, the hold-flow and memo strings, m_Member, and the member-search method that becomes SearchMember. Any designer wiring that refers to a renamed event handler must follow too, or the handler will silently stop being attached.

For the fields I choose names from how the code uses them. For example, the field summed from the Qty column becomes the total count and the one summed from the XSJE column becomes the total money. I keep the mapping consistent across every file that reads them. A field renamed differently in two places would compile only if both names existed, so the build is a good first check.

For verification, the solution must build with no remaining references to the old names. The shortcut behaviour should be exercised as it stands today. Return while the barcode box or the pick list is focused leaves the key to those controls. Return from the amount calculator or the main grid moves to txtAmount2 with its text selected. Escape closes the pick list, then clears the barcode text, then takes the full-screen or close path. A sale's totals should match what they were before for the same rows, and resetting a sale should clear the discount, hold number and memo as before.